ScaleTexture in PhotographHander casts int operands to float even where the other operand is already a float. This clutters the scaling code and draws redundant-cast warnings. It should read cleanly while producing exactly the same scaled textures as today.

In ScaleTexture, incX and incY are computed as 1.0f divided by a float-cast targetWidth or targetHeight. The bilinear sample coordinates divide a float-cast x or y by a float-cast result.width or result.height. In both places one operand is already a float, either the 1.0f literal or the cast loop index. C# promotes the int operand to float anyway, so the casts on the right-hand operands do nothing. I am dropping only those right-hand casts.

I keep the cast on x and y. Removing it would turn x / result.width into integer division, which would yield 0 for every pixel and break the scaling. That is the one cast that has to stay. The arithmetic is unchanged, so the sample positions are the same as now, including the edge behaviour the existing comment describes. No callers need to change. A test comparing the output pixels of a small source texture before and after the edit should show them identical.